Card stat tooltips list only the flat bonuses and leave out percentage-based bonuses, so players cannot see a card's full attributes. Separately, checking whether a card belongs to a gem suit crashes when the card has no gem suits at all. Both need fixing.

IsSuit loops over mCard.card.GemSuit.Length straight away. For a card whose GemSuit is null, that throws a null reference exception and does not simply report "not a suit". A card with no suits can never match any id, so the right fix is to return false early. Changing the data loader to default GemSuit to an empty array would spread the fix into other code and leave this method fragile anyway. The other callers of GemSuit probably need a look too.

The description builder walks Prop and calls ConvertAttTypeToChinese with the percent flag false, but it ignores PersentProp. I will add a second loop over PersentProp, guarded against null, that passes true for the percent flag and keeps the same "+" prefix and line separator, placed before the isWear section. A test should confirm that a card with a null PersentProp still renders, and that percentage entries appear formatted as percentages.